The shutdown profiles dialog that runs while copies finish uses generic control names: label2, progressBar1, radioButton1 to radioButton4, commandButton1 and commandButton2. In the exit-mode switch and the closing logic you cannot tell which radio button means shutdown, restart, log off or stay open without checking the layout code, and that makes a wrong mapping easy to introduce. Give the controls the code works with names that say what they are for. What the dialog looks like and how it behaves must not change.

The dialog builds its controls in InitializeComponent and refers to them in several places. The exit-mode setter checks one of four radio buttons: radioButton1 for Restart, radioButton2 for LogOff, radioButton3 for Shutdown, and radioButton4 for both Exit and StayOpen. The closing path sets _close and then tests radioButton3, radioButton1 and radioButton2 in that order, calling ShutdownComputer, RestartComputer or LogOffComputer. Percent reads and writes progressBar1.Value. StatusText goes through label2. OnLoad makes label2 bold and attaches commandButton1 and commandButton2 to StopCopyCommand and StopAllCopiesCommand.

The numbering does not follow the options. radioButton3 sits at the top as Shutdown PC and is checked by default, while radioButton1 is Restart. So a reader has to go back to the designer block every time to confirm which is which. The code does not fail, but a future edit to the switch or the closing branch could quietly send the machine down the wrong path. That is a good reason to fix the names now.

I will rename every control the logic uses: statusLabel and progressBar for the status display, shutdownOption, restartOption, logOffOption and stayOpenOption for the radio buttons, and stopCopyButton and stopAllButton for the two icon buttons. label1 and groupBox1 keep their names. Their text is fixed and they are never used outside InitializeComponent, so renaming them adds noise for little benefit. I will not restructure anything, for example by mapping the radio buttons to an ExitMode value through a lookup. The aim is clearer names, not a change to how the choice is read. The Exit and StayOpen cases still share stayOpenOption, and shutdown is still tested first when closing.

Each rename has to reach every spot where the name appears: the field declarations, the constructor calls, the property settings and designer comments in InitializeComponent, the groupBox1.Controls.Add and this.Controls.Add calls, the switch, the closing branch, OnLoad and the two properties. I will also update each control's Name string to match its field, so the designer and the runtime agree. That does change the key for any lookup by control name, so any code or resource that finds these controls by string still needs a check. Any designer resource file for the form also needs a look for keys based on the old names. Locations, sizes, tab order, anchors, texts and the default Checked state on the shutdown option must stay exactly as they are.

Percent keeps passing the value straight to the progress bar, whose Minimum and Maximum stay at the default 0 to 100. A value outside that range still throws ArgumentOutOfRangeException, as the existing comment says. That behaviour is unchanged and this work does not touch it.

A test should confirm that behaviour is unchanged. For each ExitMode, setting the mode should check the matching option, with Exit and StayOpen both checking stay-open. With no mode set, the shutdown option should be the default. Setting StatusText and Percent should round-trip through the renamed controls. The closing branch calls real Win32 shutdown routines, so a test should not run it directly. Checking which option is selected is the safer thing to pin down. It is also worth checking that the form still builds and lays out, and that the stop buttons still attach to their commands on load.